The test helpers raise a control's protected mouse and click events through reflection in several places: a private copy in the booking tests, an inline lambda in the report tests, and a loop in the grid row-press helper. I want one shared way to do this for every test, so the next test doesn't add a fourth copy.

Today the Helpers module's Press reaches into DataGrid by reflection, looking up "OnMouseDown" and "OnMouseUp" in a loop. BookingJobTests has its own private Shared Raise that prefixes "On" to the event name and looks the method up on Control. ReportJobTests builds a local lambda that takes the full method name, such as "OnDoubleClick". These are three spellings of the same call. I'll move Raise into Helpers as Public, keeping the BookingJobTests signature and its "On" & name convention, because that form reads as the event name a user sees. Press then calls it for "MouseDown" and "MouseUp".

Looking the method up on GetType(Control) rather than the concrete type still finds DataGrid's overrides, because Invoke dispatches virtually. That keeps Press's behaviour the same. Both test classes drop their local versions. ReportJobTests' calls change from "OnDoubleClick" and "OnMouseDown" to the bare names. The existing tests passing unchanged is the check that nothing moved.